In the HTTP request and response handling, several local variables have names that say nothing about what they hold: `dv` for a split header line, `dln` for an extra response header entry, `sp` for URL-decoded bytes, and `disaster` for the raw form body. These names slow down anyone reading or reviewing the parsing code and hide what each value is for. Please rename them to names that describe their contents. Behaviour must stay exactly the same, since this is readability cleanup only.

The request parser splits each header line on the first colon into `dv` and adds it to `parameter` under a key with a leading underscore. The response builder loops over `otherParam` with a `DictionaryEntry dln` to append "Key: Value" lines. The form-body handler URL-decodes `buffer` into `sp` so `TxtEnc` can guess the codec. It then decodes the same bytes as ASCII into a string called `disaster` and splits it on `&`. None of these names tells the reader what the value is, and `disaster` reads like a comment on the code, not a description of it.

I plan a rename and nothing more. Both header values become `field`: in the parser it is a two-element name/value array, and in the builder it is a dictionary entry. The decoded bytes become `byteArray`, which matches `enc.SetByteArray( ref ... )`. The ASCII string becomes `body`, because it is the request body before it is split into parameters. I am not restructuring the loops or changing how `Split` is called, so the header limit of 2, the `kv` handling, and the `ContainsKey` check stay as they are.

The edge cases to watch are name clashes. `field` appears in two separate methods and is a local in each, but I need to check that neither method already has a `field`, `byteArray` or `body` in scope, including fields a local could shadow. Because `byteArray` is passed by `ref`, its type must still be `byte[]`. Any existing test of header parsing, response header output and form decoding should pass unchanged, and that is the whole check: identical output for the same input.